The code no longer compiles against the current shared enum definitions. Members such as TipoAbcAlbaranesOFacturas.FACTURAS/ALBARANES and TiposEstadosConsultaArticulosEnum.Bajas are still referenced but have been renamed elsewhere. Update the references so the project builds again. The sales ABC report and the article-state filter must behave exactly as before.

In this file the sales ABC report picks TipoObjeto.FacturaVenta or TipoObjeto.AlbaranVenta by switching on parametros.TipoAbcFacturasOAlbaranes. The case labels are the upper-case FACTURAS and ALBARANES. The article filter builds a WHERE clause on A.Estado. When the requested state is Bajas or Activos, it also lets in rows with Estado 0. The enums now use Facturas/Albaranes and Inactivos, so these references fail to build. Related files show the same naming cleanup, for example TODOS becoming Todos and AlbaranCompra becoming Alb_compra.

I only swap the identifiers and leave the logic alone. Adding aliases or [Obsolete] members to the enums would keep two spellings alive, and other files are already moving to the new names. I still need to check that Inactivos has the same byte value Bajas had, because that value is written straight into the SQL. A test should pin the generated WHERE text for Inactivos and for Activos, both of which must include the "OR A.Estado=0" branch. It should also check that Facturas maps to FacturaVenta and Albaranes maps to AlbaranVenta.